Across the Word, Excel, PowerPoint and Visio add-ins, ThisAddIn keeps the Ribbon it builds at startup in a private field. Nothing seems to read that field after startup. It is dead state that clutters the class and may trigger analyzer warnings. It should be a local variable instead, with startup behaviour unchanged.

Right now ThisAddIn declares a private Ribbon field. During startup it assigns a new Ribbon, built from this, the container, a RegistrationsComparer and a SimpleInjectorRegistrationFactory, and then calls SetCultureFromSettings on it. After that the field probably serves no purpose, since the only use I'm aware of is right there. Making it a `var ribbon` local next to the construction shows that it only matters during setup and removes state the class doesn't need.

Before I delete the field, I need to search each ThisAddIn for any other reference, such as the container.BuildUp callbacks or shutdown code. I also need to confirm that nothing relies on the field to keep the Ribbon alive, because once it is local it can be garbage-collected after startup unless something else holds a reference. The same edit goes into the PowerPoint, Visio and Excel add-ins so all four stay consistent. A test should check that the culture from settings is still applied at startup.